Background music sometimes never starts. If a track is requested while the audio source's volume happens to be 0, it stays silent, and after music is switched off and back on it can stay silent or not resume. Turning music on should restore normal volume and resume the current track.

Right now the play routine stops the source, assigns the clip, and only calls Play when aus.volume is above zero, then fades toward maxVol over the clip's length. aus.volume is the wrong thing to check. It can be 0 for a moment, for example when a fade-in starts from silence, even though music is meant to be audible. In that case the clip is assigned but never played. Toggle(true) also calls SetVolume(maxVol). SetVolume probably writes maxVol itself, so after a Toggle(false) maxVol would be 0 and turning music back on would keep it at 0. I still need to confirm that in SetVolume.

So I will gate Play on maxVol, which is the intended level, instead of the current volume. Toggle(true) will restore defaultVol rather than maxVol. Turning music on will also start the assigned clip if it is not already playing, so a track requested while muted begins once unmuted. I guard against a null clip and avoid restarting a track that is already playing. A test should cover two cases. First, mute, request a track, then unmute: the track should play at the default volume. Second, a request made while the source volume is 0 but music is not muted should still start playback.